The data converter checks the target database's type in many places, but the files disagree on what to call the two types that matter. For Access, names such as DAO, Access and MSAccess are used; for MySQL, names such as MySql, mysql and MariaDB are used. These do not all match the type names the shared database library exposes, so the project does not build cleanly. Where a name does build, it may not pick the intended path. Every check should recognise an Access target and a MySQL target the same way. That way Access targets always take the DAO conversion path, and only MySQL targets batch rows into multi-row inserts.

In this file the target type is checked in two patterns. The sale_tax_d, sale_m, sale_d_set and buy_m conversions compare m_toDB.DataBaseKind with DbTypes.DAO. On a match they hand the whole source table to the matching _DAO routine, such as CV_sale_tax_d_DAO or CV_buy_m_DAO. Otherwise they fall through to the SQL path. Inside that SQL path, each row loop tests whether DataBaseKind differs from DbTypes.MySql, or sbAll has passed SQL_MAX_PACKET, or m_useMultiInsert is off. If any holds, the pending statement is executed, unless it still equals the bare prefix, and then restarted. If none holds, the row is appended to a growing multi-row INSERT.

The problem is naming, not logic. The sibling conversion files spell the same two targets differently: Access, MSAccess, mysql and MariaDB. The DbTypes enum in MjLibWinform.DB.Database does not expose all of these names, so several of these references cannot resolve. I am settling on MicrosoftAccess and MySQL everywhere. In this file that means DAO becomes MicrosoftAccess in the four dispatch checks, and MySql becomes MySQL in the five batching checks. The conditions otherwise stay as they are: the same comparison direction, the same SQL_MAX_PACKET test, the same m_useMultiInsert test.

One alternative is to put aliases on the enum so each old spelling keeps compiling. I don't want that. It leaves four spellings for one idea, and the next reader cannot tell whether DAO and MicrosoftAccess are meant to differ. It is clearer to move every call site to a single name. I also keep the equality and inequality checks as they are rather than reworking them into a helper. The comments around these blocks describe that exact condition, and changing the shape would blur this rename.

The mapping needs care. DAO in this file is plainly the Access target, because the branch calls the _DAO routines, so it maps to MicrosoftAccess. MySql maps to MySQL. In the other file, the MariaDB check guards the multi-insert branch, so it becomes MySQL as well. I should confirm that the library reports a MariaDB server as MySQL. If it has its own kind, those targets would lose batching without any error. The same file also changes a Ready call to take two extra empty strings. That belongs to the same library update, so I need to check every other Ready caller.

Other changes remain. The files not yet touched need the same sweep, and a project-wide search for each old spelling is the check. It covers DbTypes.DAO, Access, MSAccess, MySql, mysql and MariaDB. There is also the credit_card code path, which picks a MySQL-specific CONCAT/LPAD form over a FORMAT-based one. If that comparison stayed on an old name, MySQL targets would get SQL they cannot run, so it must use the new name too.

A test should fix the dispatch and the batching. For a MicrosoftAccess target, sale_tax_d, sale_m, sale_d_set and buy_m should each reach their _DAO routine. For a MySQL target with m_useMultiInsert on, several rows should go into one statement. That statement is sent only after the buffer grows past SQL_MAX_PACKET or the loop ends. For a MySQL target with multi-insert off, and for any other target, each row should go out as its own statement. No statement should ever be only the bare prefix. A small table that crosses SQL_MAX_PACKET would show the flush happens before the row is added, so one batch can run over by one row.